Two tests reach the room-selection screen as a play-for-fun player with a chosen coin balance, and each one repeats the same startup, coin-seeding and play-click steps. That setup belongs in one shared place, so these tests stay short and cannot drift apart.

Today `PickingARoomWithoutCoinsGoesBackToTheMenuAndLogsOut` calls `Game.Start()` and then stores "coinDemo" in PlayerPrefs as the Base64 of the UTF-8 string "0". It steps the engine one second and clicks "UI Root (3D) onClickPlay" with a 1.5-second wait. The out-of-coins test in GameTests does exactly the same with "5". The `Game` static class already gathers this kind of setup. `Menu()` is just `Start()` plus a one-second step. So I will add a sibling helper there that takes an int coin count and turns it into the stored string with `ToString()`. A string parameter would let callers pass values that are not numbers, so an int is the better choice.

The order has to stay the same. The preference is written after `Start()` and before the first step, probably so that the value is read when the menu loads. Once the helper owns the `Encoding` call, `System.Text` moves into the Game file. This file no longer needs it. I still need to check whether GameTests uses it anywhere else. No new test is needed. Both existing tests must keep passing unchanged, including the assertion that picking Coopmart6 with zero coins lands back on "MainMenu_new".